This WinForms form class has accumulated dead and redundant code. Startup computes a screen width and creates a Random that nothing uses. The project-parsing loop fills a string that is never read. Several spots do pointless work: ToString on values that are already strings, a ternary that yields true or false from a boolean, a temporary variable used only once, and a JyText that is allocated and then overwritten at once. I want these cleaned up so the code reads clearly and compiler or analyzer warnings go away, with no change in behaviour.

The form's startup code reads Screen.PrimaryScreen.WorkingArea.Width into w and constructs a Random rd. The window position uses only the height h and a fixed x of 20, so w and rd are dead. When the settings file is first created, the serialized list goes into jckgstatistics and is then passed straight to writeJsonFile. Inlining the call keeps the same argument and the same order of effects.

In the project-parsing code, ss starts empty and is reassigned to each text id inside the loop, but nothing reads it afterwards. Dropping it removes one dictionary lookup and ToString per text and nothing else. In the segment loop, oldjt starts as a new JyText and is replaced right away by the result of JyTexts.Find. The null check that follows still works when I declare it directly from Find, because Find returns null when nothing matches, and the fresh instance was never observable.

The remaining changes are redundant conversions. v.Text on a ToolStripItem is already a string, so switching on it directly matches the same case labels. One thing to check: if Text were null, ToString would have thrown, but a switch on a null string just goes to default or matches nothing. That only changes an error path, and menu item text is probably never null here. The ternary `autosearchpath == "1" ? true : false` is the comparison itself. sr.ReadToEnd() already returns a string. I leave the three blank lines where ss was declared alone rather than reformat the surrounding code. Whitespace is not what this cleanup is about.

Nothing outside this file needs to change, since every removed name was a local. A test should check three things. First, a new settings file is written with the same JSON content as before. Second, toggling the auto-search menu item flips its Checked state and the stored autoSearchPath value. Third, loading a draft still pairs segments with texts by id prefix and skips segments that have no text material.